The status-to-message lookup returns a generic unknown-error message for every client-origin code, even though each client code has its own text. Service-host "not ready" comes back as null. Callers should get the real, non-null message for these codes so errors can be diagnosed.

Right now the switch on ErrorParser.GetErrorOrigin gives the Client branch UnknownApplicationError every time, without checking ClientErrors.Errors. The texts for client codes sit in that dictionary, and elsewhere the logger already reads ClientErrors.Errors[ClientErrors.ConnectionNotOpen], but callers of this helper never see them. The ServiceHost branch already does a TryGetValue on ServiceHostErrors.Errors with the generic fallback. However, HPServiceHostNotReady is stored with a null value, so a hit gives back null rather than text.

I'll make the Client branch mirror the ServiceHost pattern: TryGetValue on ClientErrors.Errors, and fall back to UnknownApplicationError when the key is missing. That keeps unknown client codes behaving as they do today. For the null, I'll give HPServiceHostNotReady the string "Service host is not ready" in its dictionary. A null check in the helper would only cover one symptom. With that, the comment warning about the null key goes away. The theory test should gain the case 0x60000002 → "Service host is not ready". A client-origin code should probably get a case too, to pin down that its dictionary text is returned.